For the R and TA variants of the 55/42 rail (and probably their siblings), the A4 and HCR material rows do not give the correct slip load Vsl. They should match the value of their fv row, as the fv row does for 55/42 R and TA, so that designs in those materials are not checked against a wrong slip resistance.

The test class already pins similar row-inheritance rules. For example, 54/33 takes the pull-out value of 52/34 through getNpB6 for both fv and A4. The test's own comment states the rule for 54/33: it takes its other values (NpI, Hef, Abrg) from 52/34 as well. What getVsl returns for "55/42 R" and "55/42 TA" with ERailMaterial.A4 or HCR today still needs a look in the data source. I expect those cells are empty or wrong, rather than falling back to the fv row the way the other inherited values do.

I would rather fill the data the same way as the 54/33 cases than put a special case into getVsl. That keeps the lookup code uniform. I should check whether other R and TA profiles have the same gap and fix them together. The test should assert 100000 N for both A4 and HCR on both the R and TA variants, using get_Value(Pointload.N) like the existing assertions.